The elastic-modulus check that decides whether the "UsingMR" node shows up in the property tree compares against different enum types depending on the file. Some use ElasticModuliMethod.HoekBrownDeformationModulus, others GHBElasticMethodType.GSI_MI_D, and this file also pulls in the RFCCore and RFCApplication namespaces. All of these files should test the same Generalized Hoek-Brown rock-mass modulus method. That way the tree behaves the same everywhere, and this file no longer depends on those application-level namespaces.

Right now this file adds the "ElasticMethod" node under ghbModulus whenever ComputeModulus is set. It adds "UsingMR" only when ElasticMethod equals ElasticModuliMethod.HoekBrownDeformationModulus. That enum probably comes from one of the RFC namespaces imported at the top. Sibling files make the same decision, some with the same old enum and others with GHBElasticMethodType.GSI_MI_D. I want every one of them to check against the nested GeneralizedHoekBrownStrength.GSIParameters.RockMassElasticModulusMethod.GENERALIZED_HOEK_DIEDERICHS. I could keep a per-file enum and map between values, but that would keep the duplication that let these checks drift apart in the first place.

Once the comparison no longer uses the old type, I can drop the RFCCore and RFCApplication usings. I still need to confirm nothing else in this file depends on them. The ElasticMethod property also has to be declared with the new enum type, or the comparison won't compile. A test should check that "UsingMR" appears only when the Hoek-Diederichs method is selected and disappears for any other method.